When a level is won, the game tries to take a screenshot of it, but the screenshot never gets saved anywhere. As a result, the level selection screen can't show a player's own completed level. Finished levels should store their screenshot so the level list can display it in place of the bundled default image.

EasyScreenShot currently has a timestamp helper but no way to persist a captured texture. The reader side, GameDataManager.getLevelSprite, probably looks under Application.persistentDataPath plus UIConst.SCREENSHOTFOLDER for a file named "Level_" plus the index with a .png extension. It should fall back to Resources "LevelScreenShots/<n>" when the level has no stars or no file exists. So the writer must use exactly that path and name, or the reader silently keeps returning the default. I'll write a plain PNG with EncodeToPNG and File.WriteAllBytes rather than any custom format, because the reader decodes a PNG. I'll call Directory.CreateDirectory first, since on a fresh install the folder doesn't exist. That call is harmless when the folder is already there.

A test should save a small texture for one level and check that getLevelSprite returns a sprite of that width when stars exist. It should also check that the Resources sprite is returned when the level has zero stars, and for a level that has no saved file.